The site test classes each repeat the same setup: open the "HO" branch through BranchMasterConfiguration, then open a client in it through ClientMasterConfiguration, ignoring errors on repeat runs. StaticDataTests copies this too. The setup should live in one shared place so the tests stay in step as more suites, such as utility tests, are added.

Today the StaticDataTests constructor makes two Record.Exception calls on _Host.Data. The first creates branch "HO" (Head Office). The second creates the client for BOID with CBRANCHCODE "HO" set by hand. Record.Exception swallows the failure when the record already exists from an earlier test. ClientTests and MasterTests do exactly the same, and a new utility suite would be a fourth copy. I'm adding a Client helper on SiteHost that opens the branch, sets CBRANCHCODE to "HO" on the record it is given, and opens the client. Each exception is still swallowed. Every constructor then passes only its own client fields.

In this file I drop CBRANCHCODE from the initializer, because the helper sets it. Everything else stays the same: name Kiran Das, PAN, email. The tests themselves do not change. They should still find the client in branch HO, and building the class twice should still not throw.